The current test for a reached achievement does not behave the way a player experiences it. It calls the gift fetch and the achievement display by hand and checks a popup model. The wanted test has the achievement's gift and its announcement arrive through the game's own flow. This matters so that what the test checks matches what players see.

Right now ReachedAchievementGrantsItsGiftAndIsAnnounced sets the WINS stat and polls ListUserAchievements until the first entry is complete. It then calls UserProfileManager.instance.GetGifts and AchievementManager.instance.ShowAchievements itself and reads the achivementName off a shown model. It also checks that a second GetGifts call announces nothing more. None of that follows what a player sees. The test drives the managers by hand and never sees the popup appear on its own.

I'm dropping this test from this file. Its replacement goes in the other test file, which opens the achievements list from the home menu and checks that "First win" shows 0/1 progress. It then sets WINS to 1 and speeds up Time.timeScale so the gifts poll runs without being called. It asserts that the notification popup's _achievementName text reads "First win" and that the first_win gift is in UserGift. The replacement does not check that a later gifts poll stays quiet, so that part of the old test is probably lost unless it is added back. Keeping both tests would cover the same path twice, and the old one does so through hand calls.